The web service no longer builds against the current provisioning event-log library. Its event type names have changed: TYPE_NONE is gone, and the old member names are renamed. Bare EventLog references also fail to resolve. The service needs to compile again and keep logging events as before.

In this file, the processing path skips logging when proMsg.Type equals EventType.TYPE_NONE, but that member no longer exists. The library's "no type" value is now Unknown, so the comparison has to use that. The two places that create the logger, the InitializeDB call and the AddEvent path, call EventLog.EventLogger.Create() through the short EventLog prefix. Inside this namespace that prefix probably binds ambiguously or to the wrong thing, perhaps now that the Common using is dropped elsewhere. Writing the full Dorvinor.Provisioning.EventLog.EventLogger name fixes this with no aliasing tricks.

The other message classes need the same work: their TYPE fields move to the new names, such as AddLogon, DeleteUser and CancelRequest. External search now maps to Unknown, which means that path probably stops being logged here, and that needs confirming. A test should check that Unknown-typed messages skip logging and that the others still log success and failure.